The session's picture of what is on screen lists only the sprites and text drawn through the ex-based components. Sprites drawn by Unity's SpriteRenderer or UI Image are missing, for example the menu logo and the distributor splash. They should be reported as sprite lines too. Also, after a scene loads, what a scene's objects set up on their first frame is not yet visible, and it should be.

Right now the listing walks the game objects and yields a "sprite" or "text" line only when a component is an exSpriteFont or an exSprite. The menu set-ups now give ChangeLogo a SpriteRenderer and build the splash from UI Image components. Those would never show up, so the output would miss what the player actually sees. I'll check each object for an enabled SpriteRenderer with a sprite, then an enabled Image with a sprite, and report it in the same "sprite name frame at" form, using the sprite's name as the frame. Disabled renderers and null sprites are skipped. A blank black backdrop Image has no sprite, so it stays out.

Loading a scene steps once. Things like the logo that get their sprite in Start or on a later frame probably aren't ready after a single step. So I'll step twice after LoadScene. A test should load MainMenu and expect the logo and splash lines.